The sound test screen's 3D position test checks that a slider moves and shows its value, but it never checks the reset. Pressing Reset3dPosition should put both the left-to-right and bottom-to-top sliders back to zero and show "0.0", and a regression there would go unnoticed today.

At present the test presses the 3D option, sets 3d/LeftToRight to 0.5, asserts that its Text reads "0.5", then presses Reset3dPosition and goes straight back to the debug home. Nothing checks what the reset does. It only touches one slider, so a reset that clears one axis and forgets the other would still pass. I want to move a second slider as well, setting 3d/BottomToTop to 0.2, so both axes are off zero before the reset.

The repeated transform.Find lookups are long, so I'll write two local helpers, Shown and Value, for a slider's displayed text and its Slider.value. After the reset, one tuple assertion can compare both values against 0f and both labels against "0.0". That pins down both the underlying value and the label, which could fall out of sync. The "0.0" format is my expectation for how zero is displayed, and I should confirm it against the screen's formatting. The existing check for "0.5" and the later checks for BGM volume and faults stay as they are.